When a job is released on the shipment page, the overview page keeps showing it in its old state until the user reloads the overview by hand or changes the period. The overview should refresh on its own once a job is distributed, so that users see each job's current state without an extra step.

Today the OverviewViewModel reloads its jobs only when its ViewState raises PeriodChanged, and reapplies paging when PagingChanged fires. Nothing connects it to the shipment page, so a job distributed there leaves the overview stale. The two view models are separate objects, and I don't want either to hold a reference to the other. The project already uses the CommunityToolkit messenger, and the new tests note that the view models share WeakReferenceMessenger.Default. So the shipment side can send a JobDistributedMessage, and the overview registers for it in its constructor and calls RefreshAsync. I use a static lambda that takes the recipient, so no closure captures `this`, and I use the weak messenger so a discarded overview is not kept alive by the registration.

The handler discards the Task from RefreshAsync. I still need to check that RefreshAsync handles its own errors, probably with the same dialog pattern as the other commands, and whether it has to run on the UI thread. The shipment view model has to send the message only after a distribution succeeds. A test should release a job through the shipment view model, then assert that the overview lists it in its new state without any manual reload.